The DatabaseHelper names say the opposite of what they do. Every Update method calls InsertRecord, and every Insert calls NextIdAndUpdate or UpdateRecord. Anyone reading or adding a data class can easily call the wrong one. Helper names should match their behaviour at every call site, with no change in behaviour.

Today Pos.Insert builds its field list with isEdit false and passes it to DatabaseHelper.NextIdAndUpdate. Pos.Update builds it with isEdit true and passes it to InsertRecord. The same inverted pattern appears in CustomSort, User, FormingDetail, Transfer, Reminder, CostType, Person, Bank and ServiceType, including the InsertPartial/UpdatePartial pairs and the Core variants. The calls seem to work, so the fault is in the names, not the logic. The plan is to give the helpers honest names: NextIdAndInsert, InsertRecord for plain inserts, UpdateRecord and UpdateRecordCore for edits. Every caller then changes over at once, and the summary comment on Pos.Insert is corrected to match. I choose this over reordering the calls to fit the old names, because that would change behaviour.

The risk is that InsertRecord and UpdateRecord trade places. A half-done rename would still compile but silently reverse every call. So the helper definitions and all callers in both namespaces have to change together, and I still need to search for any other callers. Tests should check that Insert adds exactly one row with a fresh ID, and that Update and UpdatePartial change the existing row without adding one.